When a user changes, renews or upgrades into a pay-as-you-go plan, the plan detail section gives them no way to pick a top-up amount. The bill then carries whatever amount happened to be preselected. The user should be able to choose the amount in the change, renewal and upgrade sections, the same way the new-plan section allows. Submitting should stay blocked until an amount is chosen, for both personal and enterprise billing.

In the personal billing view model, CheckCanSubmit ties submission to a plan detail section only in one case. That case is GPAPlanPricingPlanDetailNewViewModel, which requires CanContinue together with the policy checkbox, citizen ID, full name, invoice address and a valid email. The NormalToPayAsGo, Renew and Upgrade sections have no amount calculator. So the total and item on SelectedPlanInfo come from the first option the catalog preselects, and the user never chooses anything.

Each of those three section constructors gets a nullable TopupSignatureV2ViewModel. It is built only when SelectedPlanInfo.IsPayAsYouGo is true, and it initialises its options from the API, the same way the new-plan calculator does. For non-pay-as-you-go plans it stays null.

In CheckCanSubmit, a switch over the section type picks out that calculator. When it is present, CanSubmit is ANDed with SelectedAmountOption != null, on top of whatever the earlier rules produced. A null calculator leaves CanSubmit untouched. I use three type patterns rather than a shared interface, because the sections probably don't share a base I can rely on. The enterprise view model gets the same gate on IsAllowSubmit, so the two billing paths don't drift apart.

The test should build a pay-as-you-go change section with the first amount preselected and check that FinalAmountAPI reflects it (550000). It should then pick the second option and check that both FinalAmountAPI (1100000) and ItemDataAPI follow the section's choice.